Every CoreTestHost builds the EF Core model for the Alvedor context from scratch, because each host hands the options its own fresh memory cache. Across many tests that repeated model building makes the test suite slow. Hosts should reuse the already-built model. Each test must keep its own isolated SQLite in-memory database.

Right now the options replacement in CoreTestHost calls UseSqlite on the host's private in-memory connection. It also passes a new MemoryCache to UseMemoryCache for every host. EF Core keeps its built model in that cache, so each test host pays the full model-building cost again. The model is always the same in these core tests (WartungV2, as far as I can tell), so rebuilding it gains nothing. The fix is one static MemoryCache shared by all CoreTestHost instances and handed to UseMemoryCache. I add a short comment saying why it is shared.

Isolation still holds because the data lives in the per-instance SqliteConnection, not in the cache. Only model metadata is shared. The case to check is whether any core test configures a different model, for example a V1 Wartungswesen variant. That could pick up a cached model of the wrong shape, and I still need to look for one. The rest-level tests run both V1 and V2 through their own host, and that host is separate from this one. A sensible test runs two hosts one after the other and checks that both still work against separate, empty databases.